The display-format date fields on the UPVS forms (the dd.MM.yyyy text properties such as s_Date) parse their input with the machine's current culture. On a PC with different regional settings, a date typed as "05.03.2024" can be read with day and month swapped, or rejected outright. The day.month.year text should mean the same date on every machine, whatever its locale. Text in any other layout should be rejected.

In this file, the dd.MM.yyyy setter first clears the blank mask text "  .  . ". If the value differs from the stored date, it sets _date with DateTime.Parse(value) and notifies n_Date, "s_Date" and "XML_Date". DateTime.Parse follows the current culture, so the layouts it accepts depend on the machine's regional settings. The getter and the comparison already use the fixed "dd.MM.yyyy" layout, so only the read side varies. I want DateTime.ParseExact with "d.M.yyyy" and the invariant culture. The single-letter day and month still accept the zero-padded text the getter produces, and they also accept unpadded input such as 5.3.2024. A four-digit year is required. Switching to the invariant culture alone would not be enough, because invariant Parse reads month first. Unparseable text still throws before any notification, so the stored date stays as it was. The yyyy-MM-dd setter in this file still calls DateTime.Parse, and that needs a separate look.

The same pattern repeats across other forms: the Obec999, RozhodnutieDoVlastnychRuk and ELVOLIO/EUD setters, s_DeliveryDate, and the DatumVytvorenia display setter. They should all get the same call, and every comment that mentions DateTime.Parse or the current culture needs rewording. Tests should run under a US culture and pin down that "05.03.2024" gives 5 March and that "5.3.2024" is accepted. The blank mask and empty input should clear the date, while "2024-03-05" and "05.03.24" should throw FormatException and leave the value unchanged.